When a BondApplication has no Application or Bond object loaded, CheckAllRequired throws a NullReferenceException instead of reporting the missing reference. It should add the usual "Component_ErrorRequired" result for Application or Bond, so callers get a validation error and not a crash.

CheckAllRequired already guards the call to Application.CheckRequiredIDs() with a null check. The very next condition, though, reads Application.IsNullRec without any guard, and the Bond block does the same. A null reference therefore gets past the first guard and then fails on the property access. The fix is to put "Application == null ||" and "Bond == null ||" at the front of each condition. C# short-circuits ||, so IsNullRec is never read on a null object, and a missing reference falls into the existing error branch, reporting 2319000 or 2319003. I keep the structure as it is rather than restructure it. The same pattern appears in the other components' CheckAllRequired methods (Fee, FeePayment, Valuation, BondTransaction and others), and those need the same guard.

One edge case is that localResult keeps whatever value it had before the block. For Bond, that is the Application result, so that result may be added twice. I leave that as it is. A test should build a BondApplication with Application null, and another with Bond null, and check that CheckAllRequired returns the matching error code without throwing.